The pickup spawning code in PickupManager casts values to int before dividing, even though they already appear to be whole numbers. The casts add noise and suggest a conversion that is not happening. They should go, and the spawned pickups must stay exactly the same.

The spawn loop adds 100 to nScore and divides by 25 to get nRand. It then splits nScoreResult into counts of 1000, 200 and 25 using division and modulo. Each division has an (int) cast in front. In C# that cast applies only to the left operand, not to the quotient. The comments speak of Random.Range on ints, and nScoreResult is fed straight into the modulo steps, so these fields are probably already int. That makes each cast a no-op that reads as if it truncates a float result. I want to drop the casts rather than add parentheses around the division, because parentheses would keep implying a float-to-int step that does not exist.

Before removing them, I still need to check the declared types of nScore and nScoreResult. If either is a float, taking the cast away changes the result or stops the assignment from compiling. Integer division already truncates toward zero, so results for the non-negative values should not change. A test should fix the behaviour for known inputs. For example, nScore of 100 should give nRand of 4, and the 1000/200/25 counts for a given nScoreResult should match what the code produces today.